Product cards that carry a "zam-centr" (central ordering) value after "nr-potw-na-import-docel" cannot be read back by the product parser: it fails on the mandatory "kod-cn". Files with and without that element should both parse, with the value exposed on the product. The expected document namespace also needs to change.

Right now OsozEdiTowarParser reads "nr-potw-na-import-docel" and then expects "kod-cn" straight away. It reads each element in a fixed order with ReadElementContentAsString against the XMLNS constant. When a card holds "zam-centr" between those two, the reader is on the wrong element and the mandatory read throws. So any card that sets ZamCentr, such as one from the generator, probably can't be read back. I also need to point XMLNS at the new namespace URI so it matches what the writer emits. That is probably the generator's constant, which still needs a look.

Older files don't have "zam-centr", so making it mandatory would break them. Instead I check whether the reader sits on "zam-centr", read it as an int if so, and otherwise leave ZamCentr at 0. One thing to check: the name test runs after the previous read has moved past its end tag. If the reader settings keep whitespace, the current node could be whitespace rather than the element.

Tests should pin down three things. A generated card with ZamCentr set round-trips. A card without the element parses "kod-cn" and the fields after it. Its ZamCentr comes back as 0.